The `RobotTextureChange` script keeps its array of child mesh renderers in a misspelled field, `rendrer`. The typo makes the code harder to read and search. I want the field to have a clear, correctly spelled plural name, with the texture-swapping behaviour left exactly as it is.

Right now `RobotTextureChange` declares `MeshRenderer[] rendrer`. When the object is named "Group001", it fills that field with `GetComponentsInChildren<MeshRenderer>()` and loops over it to set `mainTexture` from `textures[value]`. The same name check and fetch appear twice in a row. The misspelling is purely cosmetic. The field holds several renderers, so `renderers` reads better than a singular-looking typo. I'm renaming the declaration and every use in both blocks so nothing still points at the old name.

The field is private by default and not serialized, so renaming it should not disturb any inspector data. Other scripts probably can't reference it either, but a quick search for `rendrer` is still worth doing. I'm deliberately not merging the two duplicate "Group001" blocks or changing the loop bodies, because this is a rename only. The thing to check afterwards is that the project compiles and that the Group001 children still receive the chosen texture.